When no device-support plug-in is installed, starting the device manager fails because it assumes at least one device support accessor is loaded. It should start normally with no default accessor. Whether a missing accessor counts as an error should then follow the TreatNoDeviceSupportAccessorAsError setting.

While the device pipeline configuration is being set up, the loader assigns DefaultDeviceSupportAccessor from DeviceSupportAccessors[0] with no check on the count. An empty provider list, which is what a setup without a device-support plug-in produces, therefore makes that indexing throw. The device manager never gets to start, and TreatNoDeviceSupportAccessorAsError has nothing left to decide. My fix is to take the first accessor only when the count is above zero and leave the default null otherwise. A missing accessor is then handled by the configuration setting. I keep the comment beside it accurate to that. Two other approaches look worse: dropping the assignment entirely, or throwing a clearer exception. Either one would get in the way of the setting that is meant to control this case.

The existing test starts the host with host.Start(), which probably loads whatever accessors are available. I plan to walk the startup by hand instead: InitializeApplicationCore, then StartServices, then clear the provider's DeviceSupportAccessors, then StartDeviceManager. The test should pin down three things: the device manager reaches ServiceState.Started, DefaultDeviceSupportAccessor is null, and the configuration values the delegate applied still hold.